Korean-language checks across the UI no longer build. The mode select cells, score labels and many popups compare `LanguageMgr.Instance.LanguageType` against a Korean value. These references use several different enum names (`LanguageMgr.LANGUAGE_TYPE.KOREAN`, `LanguageData.LANGUAGE_TYPE.KOREAN`, `GameData.LANGUAGE.KOREAN`, `LanguageType.KOREAN` and others), and they do not match the language enum the manager actually exposes. Every one of these checks should refer to the manager's real Korean value. That way the project compiles, Korean players get the `_kr`/`_ko` sprites and Korean texts, and everyone else keeps the English ones.

In this mode select cell manager, five places decide between Korean and English assets by comparing `Singleton<LanguageMgr>.Instance.LanguageType` with `LanguageMgr.LANGUAGE_TYPE.KOREAN`. The first picks the `_kr` title sprites for the mode name and the lock title. The next three write the Korean lock description and current-progress labels for the hard, team and dragon modes. The last appends `_kr` to the `ui_selectmode_list_text_` score label sprite. Each check has an else branch that falls back to English.

The trouble is the member name. The Korean value on `LanguageMgr.LANGUAGE_TYPE` is probably spelled `LANGUAGE_KOREAN`, so `KOREAN` does not resolve. Other scripts are in the same state, and worse, because they reach for types that probably are not what `LanguageType` returns at all. Examples are `LanguageData.LANGUAGE_TYPE`, `LanguageMgr.I2LANGUAGE_TYPE`, `GameData.LANGUAGE`, a bare `LanguageType` and an unqualified `LANGUAGE_TYPE`. I read these as callers that drifted away from the manager's actual API. Either they do not compile, or they compare values of unrelated enums.

I want one spelling everywhere: `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`. I will not add an alias such as a second `KOREAN` member or a `using` for a local `LANGUAGE_TYPE`. That would keep several names for one concept, which is exactly what let these call sites split apart. I also considered a helper like an "is Korean" property on the manager. It would tidy things, but it would mean a broader API change. A plain fully qualified enum comparison is the smallest fix.

The comparisons keep their direction. Every check in this file is an equality test with an English else branch, so non-Korean languages still get English. In other scripts the collection cell uses `!=` to append `_en`, and the guide mission popup has empty branches; both must keep their shape, with only the enum reference changing. The Korean strings here are hard-coded, including "400", "20종" and "50종". They are maintained separately from `MODE_HARD_UNLOCK_COUNT`, `TEAM_UNLOCK_CHARACTER` and `DRAGON_UNLOCK_CHARACTER`, and I will not touch them.

The same replacement is needed in every script that checks for Korean. That includes the special box icon, PvP info and match popups, wait popup, map shop, guide mission, training, Play Games update, zombie and volt mode UI, item popups, collection cells, random reward, mode collection, attendance reward and share popup. After that, I still need to search the project for any remaining `.KOREAN` references against other enums, and check whether anything else uses those stray types for language logic.

A test should pin down two things. With `LanguageType` set to `LanguageMgr.LANGUAGE_TYPE.LANGUAGE_KOREAN`, the cell for a locked hard mode should get the `_kr` title sprites, the Korean description, and a condition label showing the best score. The score label sprite should end in `_kr`. With any other language, the same cell should get the English branch and a sprite name without the `_kr` suffix. Above all, the project should compile cleanly with no unresolved enum members.